UltraGridLayout is a partial class spread over several files. Many of those parts repeat the base class and interface list, and each part uses its own name for the same grid field. The class should be declared once, with consistently named fields, so the parts stay readable and compile as one class.

In this part of UltraGridLayout, the class header repeats Inherits Infragistics.Shared.KeyedSubObjectBase and the full Implements list: ICloneable, ISelectionStrategyProvider, ISerializable, IImageListProvider and ISupportPresets. The part also declares its own Private grid As UltraGridBase. Other parts reach the owning grid through m_grid, and the clone and copy code uses plain names such as autoFitStyle and scrollStyle. The result is scattered, duplicated declarations and no single naming rule for fields. I plan to keep the base-type and interface declaration in one part only. I will drop the grid declaration here and use the underscore field _grid everywhere. The other parts are being renamed to _colScrollRegions, _bands, _autoFitStyle and so on at the same time.

In this part, HeaderClickAction's fallback to HeaderClickActionDefault and the tip-style default switch from grid to _grid. The tip-style default checks TypeOf _grid Is UltraGrid. I still need to confirm that exactly one part declares _grid and the inheritance list, or the project will not compile. I also need to check that no leftover reference to grid or m_grid remains. A test should pin down the following. HeaderClickAction returns the grid's HeaderClickActionDefault when no override serializes it. An UltraGrid defaults cell tips to Show, and any other UltraGridBase defaults them to Hide.